The game-over screen in the test host offers every button in every variant. Because of that, the checkpoint test revives on Level 1 and reaches the remove-ads payment from a screen that, in the game, would only offer a revive. It never checks that lives run out. It never checks that a spent revive disappears or that the video revive and restart then take over. The Level 2 start check also says nothing about where the player stands or whether the level's lightmap loaded. I want tests that pin down what each game-over variant offers and the full revive path on a level with limited lives.

Today GameOverRevivesAtTheCheckpoint plays Level 1. It dies once, looks for GameOverIdle1 and "(dead)", then clicks offAdBtn, okBtn and back before it revives. It checks "0/0 | 2 | Chapter 1 - Level 1" and a start at (20.0, 1.5). The test only works because offAdBtn can be clicked from the revive variant. Once each GameOverIn clip leaves only its own buttons active (restart and level select always, plus revive for 1, video and payment for 2), that click will fail. So the test has to reach the payment honestly, from the variant shown when no revive is left.

I'm moving the test to Level 2, since Shared.Seeded with LevelClear(0, 1) unlocks it and it gives 2 lives. The player dies after the checkpoint and revives twice, then dies a third time. The first game over should read exactly "2/2 | Revive at the checkpoint?" with buttons restartBtn, reviveBtn and levelSelectBtn, ending at the newline so no extra button slips in. After the first revive the HUD shows "0/0 | 1 | Chapter 1 - Level 2", the start is at (20.0, 1.5), and the Revive sound plays. The seventh tap reaches GameOverIdle2 at 0/2. That screen has no reviveBtn, and its buttons are restartBtn, levelSelectBtn, shopBtn, movieBtn and offAdBtn. The third reviveBtn click must then report "! no button reviveBtn", which proves a spent revive is really hidden and not just ignored.

From that screen, offAdBtn and okBtn still request remove_ads and open the PaymentWindow. After back, movieBtn plays a video ad and revives at the checkpoint. A further death returns to GameOverIdle2. restartBtn then starts Level 2 from (0.0, 0.0) with "0/0 | 2", so the restart restores the lives. I use whole prefixes with a trailing newline where the button list matters, and substrings elsewhere.

I'm also extending the Level 2 start assertion in the earlier test to include the player position, direction and "lightmaps 1". The host now registers a placeholder Lightmap-0_comp_light texture per level, so this pins down that LevelLoader probably finds it. In the lives test elsewhere, the no-checkpoint variant's button list is tightened the same way. OkWindow buttons without a callback need to clear their listeners, so that a reopened window doesn't fire stale handlers. A separate test should cover that.